Several small problems in the project window (Form2) need fixing. Its title should read "PHPDoc - " plus the current project's name. Today it is built by appending to the existing title, so opening a second project from the first form can give a wrong title. The link label at the bottom overlaps the progress bar. A file loaded into the editor wraps long lines at the box's default width, so a line in the editor no longer matches a line in the file. Expanding and collapsing nested folders more than once adds their subfolders and files again. Each problem should be fixed and covered by a test.

In Form2's load code the title is set with `Text = Text & projectName`. The result depends on whatever Text already holds. If Form1 shows the same Form2 instance again for a second project, the name is probably added to the old title. I would rather set it outright to "PHPDoc - " & projectName, so the title always names exactly one project. To pin this down I will drive Form1 directly. I set projectFolder once, then for "first" and "second" I set projectName, catch the modal Form2 with TestProject.WhenModal, and press step2. The captured titles must equal "PHPDoc - first" and "PHPDoc - second". The last opened form needs disposing after Form1 is gone.

The overlap comes from form2HeightChange, which puts LinkLabel1 at x 453 on every resize. I will move it to 566 and keep the same height offset. I am not picking a number from ProgressBar1's position, so the open test must assert that the two controls' Bounds do not intersect. That catches a regression if either control moves.

For the editor, the code sets RichTextBox1.Text from the file before the box is added to Panel1. Loading text into a control that has no parent yet probably wraps it against a default width, and that wrapping stays after the box is placed. Setting Text after `Panel1.Controls.Add(RichTextBox1)` is the smallest fix and changes nothing else about how the box is set up. The test opens the Index template and finds "</html>" in two ways. Its index in editor.Lines must equal the display line GetLineFromCharIndex reports for its character position. If anything above it wraps, the two numbers differ.

The duplicate nodes come from TreeView1_AfterExpand. It walks the expanded node's children, and for every child whose tag's base name has no dot and whose tag is longer than one character, it calls readFolders and fills it in. The doc comment says foldersReaded only stops a folder's PHP files being added twice. Nothing stops a child folder being read again when its parent is expanded a second time. One option is to track read folders the way foldersReaded tracks files. But the tree already records this: a child that holds nodes has been filled. So I will also require `node.Nodes.Count = 0` and add a line to the summary saying so.

One edge case matters: a child folder that really is empty stays empty, so it is read again each time. That only repeats a read that finds nothing, so no duplicates appear. The existing expansion test only covers one level, so I will make it deeper. It will create lib/sub/deeper/d.php, then expand and collapse both lib and lib/sub twice. After that, lib must hold only sub and Shop.php, sub only deeper and util.php, and deeper only d.php.